The graph-level option accessors for the new cycle test read and store their source and target nodes keyed by the object from an opaque helper named f(). Callers and maintainers cannot tell from the code that these are per-graph settings. The keying should go through a clearly named way of getting the graph, so the accessors read plainly. The sibling algorithm wrappers need the same clean-up.

Today SetCurrentNode and SetBufferNode call setOption on GetInputData(), passing f() as the owner and the keys "newCycleTest:graph:sourceNode" and "newCycleTest:graph:targetNode". GetCurrentNode and GetBufferNode read those keys back through the TSOptionHelper's getOption. The ":graph:" keys and the comments show the owner is meant to be the graph, but f() does not say so. I plan to call GetGraph() in all four places. I'm assuming GetGraph() returns the same object f() does. That has to be true, or values stored before the switch will no longer be found under the same key. Only the key owner changes: the option names, the casts and the getter/setter pairings stay as they are.

The same f() pattern runs through the minimum-cut, minimum-cost-flow, sorted-paths, depth-first-search and simple-paths wrappers. They should all move together, so no class keys a graph option by f() while another uses GetGraph(). After that I still need to check whether anything else calls f(), and whether it can go. A test should set a node through SetCurrentNode and SetBufferNode and get the same node back from the matching getters. It should also check that the two keys stay separate, so setting the buffer node does not overwrite the current node.